Many POS source files have piled up using directives for namespaces they no longer touch, such as bill models, vice-screen devices and enum utilities. This clutter hides each file's real dependencies and adds build-time coupling to assemblies. The wanted outcome is import lists that contain only the namespaces actually used, with behaviour unchanged.

This file, in the MILELOR.Cloud.POS namespace, imports a long run of namespaces. Among them are MILELOR.Cloud.POS.Model.Util, Model.Emun, Device.ViceScreen, the MILELOR.BillModel pay/sales/dat namespaces, and the Service.BillServices Convertor and Model namespaces. As far as I can tell, nothing in the file still resolves a type through those imports. They are probably leftovers from code that has since moved or been deleted. I plan to drop only those imports and keep the Pay, WPay, WPayNew, Device, Static, Service, Transfer and DAL ones. I'll do the same trim across the other forms rather than rewriting any code to fit.

The risk lies in extension methods and in type names that two namespaces share. Removing an import can quietly change which overload or which type gets picked, or it can break the build. So after the cleanup I need a full rebuild of the solution with no new errors or warnings. I'll also check that no ambiguous-name resolution shifted. There is no behaviour to test beyond the build staying green and the existing tests still passing.